The custom window-chrome buttons (minimize, maximize, restore, close) leak GDI resources. Every time a button's state is repainted on load, hover, or leave, a fresh face image is built and a drawing surface is opened onto it. Neither the old image nor the drawing surface is ever released. Moving the mouse back and forth over the title bar for a while makes the process's GDI handle count climb steadily. Left long enough, this can exhaust handles and break painting across the app. The buttons should look and behave exactly as now, with resource use that stays flat.

The repaint routine checks each of the four button state fields: _minimizeButton, _maxButton, _normalButton and _closeButton. When a state is Load, MouseLeave or MouseEnter, the routine assigns a new 21x18 Bitmap to that button's BackgroundImage. It then calls Graphics.FromImage on it and draws _basemap at a zero or negative offset, so the right cell of the sprite shows through. The previous BackgroundImage is simply overwritten, and the Graphics object is dropped without disposal. Both wrap native GDI+ handles, so they pile up until the finalizer happens to run. With hover events firing constantly, that is a real leak rather than a theoretical one.

My fix is to dispose the outgoing BackgroundImage before assigning the new bitmap, and to dispose the Graphics once drawing is done, in each of the four branches. The null-conditional covers the first Load, when there may be no image yet. I also considered caching the faces once and swapping references, which would avoid reallocating entirely. That would turn the offset-based drawing into a different structure, though, and the current per-state layout with its sprite-offset comments is easy to follow. So I keep the shape and just release what it allocates. I call Dispose directly after drawing rather than wrapping it in using. DrawImage against an in-memory bitmap is unlikely to throw, and the change stays minimal, though a using block would be slightly more robust.

One edge case to check is whether the old BackgroundImage could be shared with anything else, such as a designer-assigned resource image. Disposing it would then break the other user. It probably only holds bitmaps created here, but that needs a look, along with any other place that sets these buttons' images. _basemap itself must not be disposed here. A test should cycle enter and leave many times on each button, assert that the GDI object count stays bounded, and check that the rendered faces still match the expected sprite cells.